Every repository's HandleSqlException checks raw literals: 50000 for a user-raised error, state 1 for validation and state 2 for concurrency. These codes repeat unnamed across many data-access classes. They should be named once and shared, so the meaning is clear and can't drift between copies.

In this class, HandleSqlException first tests ex.Number against 50000, the number SQL Server gives a RAISERROR that supplies a message string. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped property name and the text. State 2 throws ConcurrencyViolationException. Anything else falls to default and breaks. The same three literals appear in many sibling repositories, some as a switch and some as if-chains. Nothing ties them to the stored procedures that raise them.

I plan to refer to shared named constants under SQLServer.ErrorCodes (SqlUserRaisedError, ValidationError, ConcurrencyViolationError) in every handler. A per-class private constant would keep the duplication. An enum would need casts against int in switch labels. The constants must be const so they stay valid as case labels, and their values must stay 50000, 1 and 2, so behaviour is unchanged. That includes the existing IndexOutOfRangeException when the message has no colon, which this change does not touch. A test should assert that a 50000/state-1 error still yields the validation exception and state 2 yields the concurrency exception.